Two sign-in timing problems need fixing. If a user signs in while the saved browser session is still loading, the old session can land afterwards and replace the new user. The program-status redirect can also fire while a login-token link is still being handled, sending the user away before sign-in finishes.

IUserSessionStorage.GetJwtItem reads the saved session from sessionStorage under "galdano.session" through JS interop. That read is asynchronous. If a sign-in writes a new session before the read returns, the late result probably gets cached or written back over the fresh one. In that case a user who just signed in as 200001 ends up as the older 100001. I want a read that started before a write to be ignored once it completes, rather than trusted. A per-write counter or generation check is probably simpler than trying to cancel the JS call, and it does not depend on interop timing.

In the test I hold the getItem call open, sign in as 200001, and then release it with a stored 100001 session. After the pending read finishes, GetJwtItem must still report 200001.

For the redirect, TryGetRedirectByProgramStatusAsync should return null while the current page is /login-token-lite, even for a user who is already signed in. The returnUrl on that page has to win. The second test pins down exactly that case.